FashionPanel has several misspelled identifiers: colorDisactive, SetTotalPropertys, the local list propertys, autoGetChoosedItemIndex and the local positon. They make the code harder to read and search, and they leave comments saying "propertys stays null", which read like typos. I want these names spelled correctly in FashionPanel, with the comments that mention them updated to match. The panel must behave exactly as it does now: same property display, same auto-selection, same grid item cloning. This is a readability cleanup only, with no functional change.

The panel works, but its names are misspelled. SetTotalPropertys hides all total properties, picks a property list by PlayerManager.me.career (100, 200 or 300 map to the warrior, mage and taoist lists), and stores it in a local called propertys. autoGetChoosedItemIndex finds which item to select automatically when canAutoChoose is set. The grid refresh stores the template's local position in positon before cloning, and there is a colorDisactive field next to colorActive. None of this is a bug. It just reads badly and makes searching awkward.

The fix is a straight rename inside this class: SetTotalProperties, properties, autoGetChosenItemIndex, position and colorInactive. The comment in SetTotalProperties that says the list "stays null" for other careers has to use the new local name too, or it stops matching the code. I'm keeping the scope narrow on purpose. choosedItemData has the same "choosed" spelling, but it is a field and also a default parameter name, and it is used all over the class. Renaming it touches far more lines for the same benefit, so I'll leave it for a separate pass. totalPropertayNames is misspelled as well, but it belongs to FashionManager. Renaming it means editing another file, and that is outside this cleanup.

Every renamed member has no access modifier, so in C# it is private to the class. That means the compiler will catch any call site I miss inside the file. The known callers are the refresh code, which calls SetTotalPropertys(null), the item-choose handler, which passes choosedItemData, and the canAutoChoose branch, which calls autoGetChoosedItemIndex(infos). All of them get the new names. The positon local is confined to the clone branch of the grid loop, and propertys is confined to SetTotalPropertys, where it is used in both loops over the list.

The risk in a Unity project is not the compiler. It is anything that looks up members by string. If anything calls these methods through SendMessage, Invoke, or a UI event bound by method name in a scene or prefab, renaming them breaks that silently at runtime. SetTotalPropertys and autoGetChoosedItemIndex take parameters and look like plain internal helpers, so this is probably not the case, but I still need to search the project for the old names as strings before I trust it. colorDisactive is a private field with no [SerializeField] attribute, so Unity probably does not serialize it, and renaming it should not lose any inspector value. It is worth confirming that nothing in the file gives it special treatment.

I considered keeping the old method names as thin wrappers that forward to the new ones, so any string-based caller keeps working. For private members with no obvious reflective use, that adds clutter to guard against a risk that a project-wide search settles more cleanly. If the search does turn up a string reference, I will update that reference rather than add a wrapper.

To verify, first confirm that the project compiles and that a search for each old identifier finds nothing left. At runtime, check that behaviour is unchanged. Opening the panel with no selection should show the total power and base properties as before. Choosing an item should show its career-specific properties, including the extra lines for inactive items (status 0). With auto-choose on, the same item as before should be picked. A list longer than the existing grid should clone new items at the template's local position.